Several test classes each carry their own private copies of the same small helpers: reading a currency balance, closing every reward popup, placing a building, ending the tutorial, and pointing the game at a temporary server folder. Tests elsewhere reach into ShopTests for some of them. The duplication drifts and clutters tests. These helpers should live in one shared place that every test can use.

In this achievement test file, the balance checks spell out play.Get<CIGGameState>().Balance.GetValue("Gold") in full. The mission loop also spins its own while loop, tapping "OnCloseClicked" as long as Player.Find<ReceiveRewardPopupView>() finds something. The building-popup tests have private Place, CloseRewards, Cash and Gold helpers that do the same work. ShopTests exposes EndTutorial, Server and Balance as internal statics, probably so other classes can borrow them. Moving them onto Play, the harness every test already holds, lets them read as play.Balance("Gold") and play.CloseRewards(). A shared static utility class would also work, but Play already wraps Get, Tap and Player, so instance methods fit better.

Here I only swap the long balance expressions and the hand-written close loop for the Play methods. Neither the assertions nor their expected values change, so the tests should pass as before. The one rule to keep exact is that CloseRewards loops until no ReceiveRewardPopupView remains, because rewards can stack. Server needs more thought. It currently leaves ServerBaseUrl set and the temp folder behind, so a version that returns an IDisposable can restore both. Then the callers of the old ShopTests statics must move to the new forms, and the unused System and System.IO usings go away.